The poltergeist timing test keeps stepping frames until the level time reaches 0.95 or the frame cap is hit. If the level time wraps around or resets to near zero while it runs, the test goes on sampling events across that reset and reports misleading results. It should stop collecting once that happens.

The loop advances one frame at a time through run.Input("frames 1") and calls HouseTests.QuietDown whenever World._gamePaused is set. It records a new entry whenever PoltergeistCommon._lastPoltergeistTime changes. It stops after 60 * 240 frames or once House._levelTime reaches 0.95. Nothing guards against the level time dropping back toward zero, which probably happens when the level ends or restarts. Events recorded after that point belong to a different run and would distort the spacing checks.

The simplest fix is to add a lower bound to the loop condition next to the existing upper one, so the loop also exits once House._levelTime is not above 0.02. One catch: the condition is checked before the first frame too. If the level time starts at or below 0.02, the loop never runs. I'll need to confirm that the setup earlier in the test leaves the level time above that threshold. The assertions after the loop should then see only events from a single level pass.